This view model file still imports the CrossCutting.FileSystem and Ui.ViewModels.Workflow namespaces, though it probably no longer uses them now that the view models are being reorganized. Stale imports hide the file's real dependencies and clutter analyzer output. Only the imports it needs should remain.

The file opens with using directives for System.Windows, CrossCutting Common, DataClasses, FileSystem and Settings, several Logic contracts, BaseClasses, Workflow and Ninject. Across the project the view models are being reworked: a ViewModel base, a WorkspaceDocumentViewModel base, events for document and tool changes, and tools under ToolManager. With that rework, this file probably no longer refers to anything in CrossCutting.FileSystem or Ui.ViewModels.Workflow, so I am dropping those two imports. I considered leaving them, since they are harmless to the build, but they suggest dependencies that are not there and would probably be flagged as unnecessary imports.

The risk is a silent reference. A using directive also brings extension methods into scope, so before I drop each namespace I still need to check for extension calls as well as type names from FileSystem or Workflow. There is no runtime behavior to test. The check is that the project builds cleanly without those two imports.